Recommend2DItem and a sibling item script both import System.Collections.Generic twice, which produces compiler warnings. In the video-type lookup, the parsed enum value is held in a variable named `flag`, which is misleading. Clean both up without changing behaviour.

Recommend2DItem has two `using System.Collections.Generic;` directives, and another item script with a similar import block has the same duplicate. The compiler accepts this but warns about it, and it clutters the header. I delete the second occurrence in each file. I keep the first, so every generic collection still resolves as before.

In the method that maps a video type string to a dropdown index, the code prefixes the string with an underscore, calls `Enum.Parse` on RecommendVideoType, stores the result in `flag`, and returns it cast to int. The name `flag` suggests a bit-flags enum. Here the member's value is a plain ordinal that has to match the dropdown option order, so I rename the variable to `recommendType`. The parse, the cast and the fallback of 0 for unknown types stay as they are. I could also rewrite the lookup, for example with TryParse, but that would change behaviour. This is a hygiene pass. There is no new behaviour to test, so a clean compile without the duplicate-using warnings is the main thing to check.